The ListBase grid control is hard to maintain because its private fields have short names that say nothing, like dle, dlo, dlp, dlq and dlr. Even the comments have to refer to "dle" when they mean the collection of entities behind the grid rows. Reading the selection code, the EnableEdit and delete permission logic, or the paging and toolbar switches means tracing each field to find its role. I want every field named for what it holds, across all the partial files of the control and its data source. The rename must not change behaviour, so the code can be reviewed and changed safely.

Right now the control keeps its state in fields with unclear names. The one in the selection routines is dle. It holds the entities that back the grid rows: it is checked for null and Count, indexed by udta.Index to get a row's primary key, and its Factory supplies the primary key column. The EnableEdit getter uses dlp, a nullable flag. When it has no value, the metadata's CanUpdate decides; an explicit true only holds if CanUpdate also allows it. dlq follows the same rule against CanDelete. dlo is set by the add setter. dlr, dls and dlt back simple get/set properties for auto-save, add toolbars and paging. dlu, dlv, dlw and dlx hold the custom toolbar buttons, the custom context menu items, the version menu item and the last fetched version row key, each behind a private setter.

Nothing here is broken at runtime. The problem is readability: you cannot tell what dle is without reading every use. The comments already work around this by saying "while dle is empty". So I will give each field the name of its job. dle becomes rowCollection, dlo/dlp/dlq become enableAdd/enableEdit/enableDelete, dlr becomes disableAutoSave, dls becomes preventAddToolbars and dlt becomes preventPaging. dlu becomes customToolStripButtonCollection, dlv becomes customContextMenuItemCollection, dlw becomes versionToolStripMenuItem and dlx becomes lastFetchedVersionRowPK. Comments that name a field get the new name too.

I could leave the fields alone and explain them in more comments, but the comments would then lean on names that still mean nothing. I could also turn the pass-through properties into auto-properties. That would alter the class's shape, and the fields with logic around them, like enableEdit and enableDelete, would still need backing fields. I will keep every field and every accessor body exactly as it is and change only the identifiers. That keeps this a pure rename that is easy to review.

The class is partial, and the data source and initialization code use the same naming, so the rename has to reach every file. That includes dlc for the refresh split button, dla for the UltraDataSource, and dmd, dmi, dmj, dmk and dmm for the read-ahead index, the error report and popup timestamps, the original row keys and the mismatch suppression flag. It also includes dkw, dmr, dmq and dlf for the initialize flag, the two background workers and the grid tooltip. The field declarations must be renamed along with every use. A missed spot should fail to compile rather than misbehave. I still need to check for anything that finds these fields by string, such as reflection, designer code or serialization, because the compiler cannot catch those.

Some new names sit next to public properties that differ only by case, like enableEdit and EnableEdit. C# allows this, but I should check that no setter ends up assigning to itself. Each setter must write to the lowercase field, not call the property, or it would recurse. I also need to check that no existing local or parameter already uses a name like rowCollection, which would hide the field.

Tests should confirm the behaviour did not move. Selecting with a null or empty rowCollection leaves nothing selected. Selection still matches rows by primary key value. With no explicit edit or delete setting, the result follows CanUpdate or CanDelete. An explicit true cannot override metadata that forbids the action, and an explicit false always disables it. The title still shows "(-)" when no collection is loaded. Beyond that, a clean build across all partial files is the main check.